The XML read/write code for the "any value" item lists is hard to follow because its local variable names don't match what they hold. The loop item is called `itemd`. A name-value item is stored in a variable called `itemTimeSpanValueBase`. Number items go by the stuttering `itemitemNumberValueBase` or `itemItemNumberValueBase`. Some `GetInstance` results are also cast to the type they already have. I want names that say what each variable holds and no redundant casts, with no change at all to the XML written or read. Similar naming cleanups are wanted elsewhere in the solution.

The writer walks `dataValueItemsAnyValueBase` by index and pulls each entry into `itemd` through `ValueToBase`. It then branches on `DataType`, casting to the concrete item type and writing one element per value. For the name-value type, that cast result is called `itemTimeSpanValueBase`, which looks copied from the time-span branch above it. The primitive and Point3D number branches call theirs `itemitemNumberValueBase`. The reader mirrors this with `itemItemNumberValueBase`, and it also calls its name-value instance `itemTimeSpanValueBase`. A reader scanning the name-value branch would reasonably think it handles time spans, and that is the real problem. Nothing is functionally broken; the names just mislead.

I'll rename `itemd` to `item` and give each branch a local named after its type: `itemNameValueBase` for `ItemNameValueBase` and `itemNumberValueBase` for `ItemNumberValueBase`, in both the write and read paths. The variables are declared inside sibling `if` blocks, so using `itemNumberValueBase` in the primitive and Point3D blocks causes no scope clash. The old code already declared same-named locals in sibling blocks this way. Lowercase locals don't collide with the PascalCase type names. The time-span branches already use a fitting name and stay as they are. The Point3D value branch in the writer keeps `itemTimeSpanValueBase` for an `ItemTimeSpanPoint3DBase`. That name is close enough to its type that I'm not touching it here, though it could be tightened later.

In the reader, `ItemTimeSpanValueBase.GetInstance`, `ItemNameValueBase.GetInstance` and `ItemNumberValueBase.GetInstance` are each wrapped in a cast to the same type. The Point3D number branch already assigns `ItemNumberValueBase.GetInstance(...)` to an `ItemNumberValueBase` with no cast, so that method's return type is evidently right. For the other two I'm inferring the declared return type matches, and the build will confirm it. If either one returns a base type, the cast has to stay for that call. Dropping the casts removes noise and makes each declaration read as a plain factory call. I could go further and fold the near-identical primitive and Point3D number branches into one helper, but that is a structural change to serialization code. I'd rather keep this purely cosmetic so it carries no behavioral risk.

Element and attribute names must not move. The writer still uses `"VS"`, the `DataValueType & ListType` string and the `"T"` attribute on the field branch. Attribute names still come from `ValueNames`. The reader still skips null or whitespace attributes. Every string literal, loop bound and `EnumStringFormat.Default` argument stays untouched. The same goes for the exception handlers and their `MessageBox` captions.

The same kind of cleanup belongs across the solution, not just here. Examples include `accel` becoming `points` in the generic Point3D graph helper, `ing`/`itmL`/`dm1Ch` in the matrix CSV export, `headerStyle3`/`headerStyle4` that are actually cell styles in the viewer, `dataValueoDataValueBase` in the detail grid, and `ooo` in the enum combo-box builder. Each is local, and none changes behavior. Closures such as the `FetchValueExt` delegates only need their captured name updated consistently.

A test should pin down that nothing observable moved. It should write a list of each supported `DataType` (time span, Point3D, name value, number primitive, number Point3D, number field), read it back, and compare the values. It should also compare the written XML byte-for-byte with output from before the rename. A clean compile is the other check, since it shows every reference was renamed and every dropped cast was valid.